The polyline/polygon points check in catalogue artwork parsing borrows the shape limit as its bound on how many numbers a points list may hold. That ties two unrelated limits together. The point-value cap should stand on its own, so that changing the shape limit never silently changes which points lists are accepted.

Right now the points parser reads the "points" attribute through Numbers and rejects the list if it has fewer than 4 values, an odd count, or more than MaximumShapes values. MaximumShapes is the public cap on shapes per artwork, and it happens to be 128. The comment above the check says 4 to 128 numbers, read as 2 to 64 points, so today's behaviour is correct only by coincidence. Anyone who raises or lowers MaximumShapes would also move the points bound without meaning to.

I'll give the points bound its own private constant, also 128, and use it in the check. It stays private because nothing outside this parser needs it. Accepted input does not change: 4 and 128 values still pass, while 3, 5 and 130 still throw the same InvalidDataException. A test should cover those edges and show that the points bound no longer depends on MaximumShapes.